The diagram select state machines in Objectif (goal, system context and class diagrams) still override `PreviewDoubleClick` and `PreviewLeftButtonDown` on the RiaFramework `SelectStateMachine`. Those overrides no longer fit the base class's renamed virtual members, `DoubleClick` and `LeftButtonDown`. Until they are brought in line, the components probably do not build. Even if they did, the custom double-click and left-button-down handling for system context diagrams would no longer be the code that runs. Double-clicking or clicking a diagram element should behave as it did before, under the base class's current names.

`SystemContextDiagramSelectStateMachine` derives from `Ixtevo.RiaFramework.RiaViewModel.Handler.SelectStateMachine`. It overrides two handlers, each tagged with `SemanticEventHandler` for `MouseDoubleClick` and `MouseLeftButtonDown`. Each one casts the incoming `BaseSemanticEventParams` with `as` to the matching `PreviewDoubleClickEventParams` or `PreviewLeftButtonDownEventParams`. The left-button handler then checks whether the clicked view model is a `SystemContextDiagramSimpleViewModel`. The override names are `PreviewDoubleClick` and `PreviewLeftButtonDown`. The framework's virtual members are now `DoubleClick` and `LeftButtonDown`, so these overrides no longer have a base member to override.

The fix is to rename both overrides to the new base names and keep their bodies, attributes and signatures unchanged. I could drop `override` and leave the old names, but then the framework would not call them through the virtual slot. The attribute binding alone might also not be enough, because the base implementation would run in their place. The event-params types keep their `Preview...` names, and I leave them alone here. That naming mismatch is probably worth tidying later, but it sits outside this step.

The same rename is needed in `GoalDiagramSelectStateMachine` and in the class-component select state machine. Any other subclass of `SelectStateMachine`, and any direct callers of the old names, still need a search. The `as` casts still return null if a handler is ever bound to the wrong event, and this change leaves that as it is. A test should check two things. First, a double-click routed through the framework reaches the system-context override. Second, a left-button-down on a `SystemContextDiagramSimpleViewModel` runs the custom path rather than only the base behaviour.